Every call to a shared manager goes through the long form SingletonBehaviour<X>.instance, for example SingletonBehaviour<LoadController>.instance. The repetition clutters the game's scripts and hides the intent. Manager access should read the short way, X.instance, everywhere, with no change in behaviour.

Each manager class, such as GameFinishedScreen, GameUIController and GameController, derives from SingletonBehaviour<Self>. Callers still spell out the generic base, as in SingletonBehaviour<GameUIController>.instance.DismissCinemaBars() or SingletonBehaviour<LoadController>.instance.LoadLevel("newMainMenu", ...). Because the static instance lives on the generic base, it is probably reachable through the derived class name too. That would make LoadController.instance the same member, resolving to the same closed generic type. So this is a rename at the call site only. Nothing about lifetime, duplicate handling or the GameController Awake check should change.

I'm making the same replacement across every script that uses the long form, including GameController, GameUIController, LevelSelect and GoToDevScreen, so the style is consistent. Before doing this, I need to confirm that no derived manager declares its own static member named instance, since that would hide the inherited one. There is no new logic to test here. The project needs to compile cleanly, and scene flows such as returning to the menu from the game-finished screen should behave as before.